The ViewModel code has small naming mistakes that make it harder to read and search. In the query nodes view model, the cached change-notification args for SelectedIndex are named with a typo. A comment about the message sent when the list empties names the wrong message. These should read correctly, with no change in behaviour, as part of a wider naming cleanup.

In QueryNodesViewModel the static PropertyChangedEventArgs built for SelectedIndex is called SelectedIndeChangedEventArgs, a dropped "x", and the SelectedIndex setter passes it to NotifyPropertyChanged. The args are built from the lambda x => x.SelectedIndex, so the field name has no effect on the property name raised. Renaming the field is purely cosmetic. The field is static and probably private, so its uses are likely in this class alone, but I should still search the project to make sure nothing else refers to it. Further down, when QueryNodes.Count reaches 0 the code sends MediatorMessage.QueryNodesDeleted, yet the comment above it says "ClearNodes". I am correcting the comment to name the message actually sent, so nobody goes looking for a message that this spot does not send.

This is part of a broader tidy-up. In XmlStructureElementViewModel, _ActiveStructure becomes _path and OnsdStructureStateChange becomes OnXsdStructureStateChange. In that handler rename, both the ChildAdded subscribe and unsubscribe must use the same method. Nothing observable should change, so the existing tests should be enough. A useful check is that setting SelectedIndex still raises PropertyChanged for "SelectedIndex".